Every call the cloud API broker makes writes the access token into the shared HttpClient's default headers just before it sends. When calls overlap, they edit the same header collection at the same time. The "api_key" header can then be missing, or end up with two values. The token also stays on the client for anyone else who uses it. Switching between ApiV1 and Bearer mode can leave the old header behind. Each request should carry exactly the one current token header for its mode, and the shared client should be left unchanged.

Today every call path in the broker starts with UpdateHeaders. That covers the JSON GET, GetStringAsync, both POST helpers, DeleteAccountAsync and SubmitReportAsync. UpdateHeaders mutates httpClient.DefaultRequestHeaders. In ApiV1 mode it removes "api_key" and adds it back with the current AccessToken. Otherwise it sets DefaultRequestHeaders.Authorization to a Bearer value. The send then goes through GetAsync, PostAsync, PostAsJsonAsync or DeleteAsync, and those pick up whatever the default headers hold at that moment. The point is that a token changed in configuration applies to the next call, as the comment says, and I want to keep that.

The problem is that DefaultRequestHeaders is state on a shared client, and HttpClient is not built to have it edited while requests are in flight. Two overlapping calls can interleave their Remove and Add. That leaves no "api_key" or two of them, or one call sends while another is rewriting the collection. Mode switches also leak. Going from ApiV1 to Bearer leaves "api_key" in the defaults, and going the other way leaves the Authorization header. If the same HttpClient instance serves other consumers, they also pick up our token.

I will replace UpdateHeaders with CreateRequest(method, relativeUrl). It builds an HttpRequestMessage and puts the token header on request.Headers, "api_key" for ApiV1 and Bearer Authorization otherwise. Every path then sends through httpClient.SendAsync. The token is still read from cloudApiConfiguration at call time, so config changes still apply to the next request. I considered a lock around UpdateHeaders, but it doesn't help, because the headers are read during the send and not only while they are being set. A DelegatingHandler would also work, but it means changing how the client is built, and that setup is outside this class. The per-request message keeps the change local to the broker.

For the POSTs, the header work moves out of PostAsync and PostWithoutResponseAsync into PostContentAsync, which now builds the request. The gzip path attaches streamContent, still marked with Content-Encoding gzip and otherwise unchanged. The JSON path uses JsonContent.Create with the same JsonSerializerOptions that PostAsJsonAsync got, so the wire format should not change. The cancellation behaviour stays as it is: the GETs pass their token and the POSTs and the delete pass none. A relative string URI given to HttpRequestMessage should resolve against BaseAddress the same way GetAsync(string) did. In the partial-class file, DeleteAccountAsync and SubmitReportAsync get the same treatment.

One edge case is disposal. Each request is created with `using`, and disposing an HttpRequestMessage also disposes its Content. For our own StreamContent and JsonContent that is fine, since SendAsync has already completed, and by default it buffers the response, which the request's disposal does not touch. For SubmitReportAsync, though, the caller passes in the MultipartFormDataContent, and it will now be disposed when the method returns. The callers still need a look to check none of them reuse or dispose that content afterwards. I should also check whether anything else in the project writes auth headers into DefaultRequestHeaders, because that would collide with the per-request header.

Tests should use a stub handler and pin down these points. Each request carries exactly one "api_key" value in ApiV1 mode, or a Bearer Authorization header otherwise. Changing AccessToken between two calls shows up on the second call. Switching ApiV1 mode leaves no header from the old mode. httpClient.DefaultRequestHeaders stays empty of token headers after calls. Many concurrent calls all arrive with the correct single header. The gzip POST still sends Content-Encoding gzip with the original bytes.